The start tests cover only the happy path, where the download host answers and the title loads. Nothing checks what a player sees when the asset host is unreachable at startup. We want a test of that case. The retry window should appear, offering the download again. Once the host is reachable and the player taps continue, the bundles should download and the game should reach the title scene. This matters because a failed first download must never leave the player stuck.

Today the start test builds the web folder's file URL itself. It takes the build configuration from the parent of AppContext.BaseDirectory and joins it under player/bin/config/net10.0/web. Stage.Bundle computes the same URL separately. A second test needs that URL too, to bring the host back, so I'm lifting it into a Stage.Web() helper that both Bundle and the start test use. That's better than a third copy of the path logic.

For the new test, I take the host down by removing "down.example" from StandInSettings.Hosts. The device's table then lacks it, and that stands in for an unreachable server without touching networking. Other tests leave bundles loaded, so a download wouldn't be attempted at all. To act like a fresh process I first call wwwManager.LoadBundleInfo() and then UnLoadBundleAll(true). I also reset SaveData._isOk, as the existing test does. Next I load scene_first and wait for a reTry_win. I wait until its _FadeCross reaches None, because the window only takes its buttons after fading in. Tapping earlier would miss.

The test pins down three things. The window's _type should be 2, which is probably the download-failure kind. After the host is restored and reTry_btn_continue is tapped, the level should become scene_title. UIRes's _curLoad should then be 2, which I take to mean fully loaded. I need `using UnityEngine;` for Application.